Several HR test fixtures each answer the 审核 approval dialog in their own way. One test class in the F_HR_0603 tests has a private helper, another drives the dialog through a local Decide method, and others write the same radio-button, memo and OK clicks inline. Some skip the radio button entirely. This duplication makes the tests drift apart and makes any future change to the dialog's controls costly. I want a single shared way, in the test support code, to answer the approval dialog with agree or disagree, a memo, and OK or Cancel. Every approval test should use it.

In this test class, a private static AnswerApproval(bool agree, string memo) queues a handler through Ui.Answer. The handler checks rdoAgree or rdoDisagree, sets txtApprovalMemo and clicks btnOK. Three tests use it before pressing tsbtnApprover on the F_HR_0603 list: one disagrees with "不合适", one agrees with "同意调整", and one agrees twice with an empty memo while checking the row highlighting. The same steps are written out again in the F_HR_0703 Approve helper and inline in the F_HR_0503 test and the resignation test. The F_HR_0303 tests take a different route through Decide, which also accepts a DialogResult so the dialog can be cancelled. The dialog is the same in every case, so the code that answers it should live in one place.

I'll put a public AnswerApproval on the Ui support class, beside Answer and Click. It takes the same two arguments plus an optional DialogResult that defaults to OK. Anything other than OK clicks btnCancel, which covers the F_HR_0303 cancel test without keeping Decide. The optional button keeps the common call the same shape as the existing private helper. The shared version uses Find rather than Field, as this file already does. I expect Find and Field to resolve the same controls on the dialog, but the F_HR_0703 helper used Field, so that is worth a quick check.

Here, I delete the private helper and switch the four call sites to Ui.AnswerApproval with the same arguments. Their behaviour should stay the same. In the other fixtures, the resignation test's first answer never touched a radio button. Passing true sets rdoAgree explicitly, which relies on agree being what the dialog means when nothing is chosen; I need to confirm that. Its second answer gets an empty memo where it previously left the memo alone. After those fixtures move over, Decide is probably unused and can go.

The existing assertions should keep passing unchanged. Those are the approval status values per record, the MSG_CMN_I001 message, the highlighted row after the first approval, and, for cancel, no messages and an untouched timestamp. No new test is needed beyond running the suite to confirm that each fixture behaves exactly as before.